Group filtering by speciality in UnitMgr returns the wrong units. Choosing the SS group lists S-speciality units, the PROPERTY_S group lists SSS units, and the Snone group lists SS units. Each group should show only the units whose speciality it is meant to match, so players see the right roster.

The switch on groupInfo.property assigns temp to a Where query over unitInfos. Every case keeps units that are non-null and have characterId > 0 and characteruid > 0. The only thing that differs is the Speciality compared against, and those are rotated. Snone selects SS, PROPERTY_S selects SSS, and SS selects S. The naming makes SS map to Speciality.SS and PROPERTY_S map to Speciality.S. Snone takes the remaining one, SSS, which is probably its intended meaning even though the enum name is unclear.

I keep the switch and the lambdas as they are and only change which Speciality each case compares. A lookup table from property to speciality would be tidier, but it would mean reworking the default branch for a fix that only needs the cases corrected. The null and id guards stay the same. A test should build units of each speciality, including invalid ids and null entries. It should then check that each of the three properties returns only its matching valid units.